After pressing reset on the filter panel, the presets list still shows the last preset picked, although the fields are empty. Picking that same preset again then does nothing, so the user must first choose another entry. Reset should leave no preset chosen.

Today resetFilterBtn_Click only calls Reset and then ApplyFilterAdShowResult. The fields come back empty, but the preset last picked is still remembered. Probably Reset rebuilds the presets dropdown and selects that remembered preset again. Choosing it once more is then no change, so its text never fills the fields. The test hides this by setting SelectedIndex to 0 before picking "Rail only". The "no preset" entry already forgets the remembered preset through UpdateLatestFilterSelected(null). I'll have the reset button do the same before it calls Reset. btnClearFilterOnly_Click also calls Reset, so it gets the same call.

I'm not putting the clearing inside Reset itself. Other callers of Reset may still want the remembered preset kept, though I still need to check where it is called. The test should drop the index-0 workaround. It should click reset, check the name field is empty, then pick "Rail only" directly and expect "Rail" back.